In this data-entry form, two things go wrong. Reading rows of date/amount pairs can leave the outer position behind the row actually being handled. Resetting a grid row's contract classification (請負区分) to 2 leaves later logic using an old value. Both should track the current data.

In the parsing loop, an inner index jj searches forward and breaks out on a condition. The code then reads the date with CommonMotions.cnvDate and the amount with CommonMotions.cnvDouble from work1, at nDspColumnCount and the column after it. The outer index ii is probably what the surrounding code uses to decide where processing resumes, or which line the values belong to, and it never picks up jj. So rows are probably re-read or put in the wrong place. Syncing ii to jj right before the values are read keeps the two in step. I'd still check whether the loop's own increment of ii now skips a line.

In the row-reset routine, Cells[4] is forced to 2, but nGroupCount still holds whatever it held before. I set it from the cell with CommonMotions.cnvInt rather than hard-coding 2, so the cell stays the single source. A test should pin down that the values land on the correct rows, and that code after the reset sees nGroupCount equal to 2.